The firewall code is scattered with bare numbers for protocol, direction, action and profile masks (6, 17, 2, 1, 0, 7), often with inline comments to say what they mean. The task is to replace them with named values so the rule logic reads clearly and stays consistent.

In this method, a rule counts as specific if, for TCP or UDP, its LocalPorts are specific, or if LocalAddresses, InterfaceTypes or Profiles narrow it. Protocol is tested against the literals 6 and 17. Profiles is tested by masking with 7 and comparing to 7. Each read goes through the Read wrapper, so any COM exception becomes false. The same numbers appear across the partial FirewallManager files and the PacketHound.Core reader, in a few places with comments like "// TCP". That is easy to get wrong and hard to grep.

I'll use RulePort.Tcp and RulePort.Udp for the protocol checks, and a ProfilesAllBits name for the 7 mask. It sits beside the ProfilesAll the create code already uses. Elsewhere I'll use DirectionOut, ActionAllow and ActionBlock. The names have to keep the same values so behaviour does not change. That matters most for the bitmask, since the Profiles comparison has to match exactly as it does now. The existing tests for rule specificity and restore should pass without any edits.